The trendline label drawing code calls its text-drawing method on the rendering context through the name `ian`. That name says nothing about what the call does. Anyone reading the equation and R² layout code has to look up the context type to learn that each call draws a string at a point with a font and brush. The same unclear names appear across the charting and diagram renderers. I want these calls to read as what they are, so the label layout logic is easy to follow and review. Rendering output must stay exactly as it is today.

In the trendline label code, the equation and the R² value are each split into parts. When there is one equation part, it is drawn directly at `location`. Otherwise the first part is drawn with the label point's font, shifted down by `equationOffset` or `rSquaredOffset`. The second part is drawn in `smallFont` at the unshifted height, and the offset is undone before it. A third part, if the part count is greater than 2, goes back down. Each draw is a call to `context.ian(text, font, brush, point)`, with the position advanced by widths from `ced.TextMeasurer.abft`. Nothing in the layout is wrong. The problem is that `ian` hides the intent, and the superscript-style placement is harder to check when the draw call is opaque.

The rename goes on the context type itself, giving the point-based text draw a descriptive name, `DrawText`. This is better than adding a wrapper or local helper around `ian`, because the method is used widely. Other renderers for shapes, diagram checkboxes and radio buttons, and category labels call it the same way. The sibling unclear names are being renamed in the same sweep: `iaq` to `DrawStringF`, `ibi` to `Reset`, and `ibe` to `GetTextExtentPointW_Ex`. A wrapper would leave two names for one operation. A rename at the declaration keeps a single name and lets the compiler find every call site.

I change only the method name. The arguments stay identical at every call site: text, font, a new `SolidBrush` from `label.GetPoint().FontColor`, and `location`. That includes the `smallFont` calls. The offset arithmetic, the indent computation, and the `abft` measurement calls stay as they are. I am leaving `abft` and the other unclear names such as `ibo`, `ibl` and `imethod_50` alone for now, to keep this step narrow. Behaviour should be byte-for-byte the same. I still need to check that no overload or interface implementation of `ian` has a different signature that the rename could split. The further files that call it need updating too.

Since this is a pure rename, the build is the main check. A rendering test would pin it down further. It would draw a trendline label with a multi-part equation and R², both with and without a third part, and compare the output with the current image. That confirms the parts still land at the same offsets and widths.